On the A5 bill report, the address and payment-form labels keep state from earlier text changes. When an address longer than 75 characters comes through, its label moves up and its font shrinks. That change is never undone, and it stacks each time another long address arrives. Once a payment form of "KO" hides the payment label, the label stays hidden for every later value too. Each bill should be laid out on its own text: a short address should show at its normal position and size, and a non-"KO" payment form should be visible.

Right now the address TextChanged handler checks whether xrADDRESS.Text is longer than 0x4b characters. If it is, it builds a new location 10 units above the label's current TopF and a new font half a point smaller than its current Font.Size. Both values come from the label's live state, so every long address moves the label higher and makes the text smaller again. Nothing ever puts a short address back. The payment-form handler has the same flaw: it sets Visible to false for "KO" and never sets it back to true.

To fix the address, I need a fixed reference point. The first time the handler runs, I'll capture xrADDRESS.LocationF and Font into two fields. I use the font field being null as the marker for "not captured yet", because PointF is a struct and can't be null. After that, a long address gets the base Y minus 10 and the base size minus 0.5, and a short address gets exactly the base location and font. I could instead reverse the adjustment by adding 10 and 0.5 back, but that depends on knowing which state the label was in before, and it would go wrong after several long addresses in a row. Working from a stored base is simpler and gives the same result every time. The anchor assignments inside the long branch and the unconditional ones after the if stay as they are. For the payment form, I just add an else that sets Visible to true.

One thing to watch: the capture has to happen before any shrink. That holds as long as the designer values are in place before the first TextChanged event fires, which is probably true but worth checking. A test should alternate long and short addresses and confirm the position and size are identical after each long one and back to the designer values after each short one. It should also confirm the payment label reappears after a "KO".